Queries to the database can only be written as one finished SQL string, so every value has to be pasted into the text. A client name or address with an apostrophe breaks the statement. Callers need to pass values separately, for both queries and commands.

Today `Execute` and `ExcecuteCmd` take only the query text. They build an `OleDbCommand` on `ObjConn`, attach the pending `trans`, and then either fill a `DataSet` through the adapter or call `ExecuteNonQuery`. Any value has to be concatenated into the SQL, so quoting and formatting fall on each caller, and text such as a name with a quote in it breaks the statement. I'll let both methods take a `params object[]` of values and add each one to `cmd.Parameters` in order. OLE DB binds `?` placeholders by position and ignores the names, so order is the whole contract. Using `params` keeps callers that pass only a query, like `fillComboCompanyForReport`, compiling and behaving as before, because an empty array adds nothing.

Business classes such as `clsClient` then switch to `?` placeholders and pass their fields. The caller must supply exactly as many values as there are placeholders. How a null field binds probably still needs a look. A test should insert a client whose name contains an apostrophe, then confirm that `CheckAvailability` finds it by that exact name.